When the sponge tool rises out of hiding, its "SpongeShow" sound restarts on every frame it climbs while it is on screen. The result is a stuttering, repeating noise instead of one clean cue. The sound should play once each time the sponge rises, and it should play again on the next rise after the sponge has sunk and waited out its hide time.

The update loop counts down `_HideTime` and then calls `Show()` every frame until `_IsUpFinished` is set. Inside `Show()`, the only guard on `SoundPlayer.Instance().Play(SoundPlayer.SOUND.SpongeShow)` is `IsInCamera` on the collider bounds. So the sound fires on each frame of the climb where the sponge is visible. The existing comment even admits this. I could move the sound to the moment the hide timer expires, but then it would not wait for the sponge to come into camera. So I'll keep it in `Show()` and add a per-rise flag that is set once the sound plays. If the sponge starts the climb off-camera, it stays unset until the sponge becomes visible.

The flag has to reset where the cycle restarts, in the branch that marks `_IsDownFinished`, clears `_IsUpFinished` and reloads `_HideTime`. Otherwise only the first rise would ever be heard. The sponge test should check that SpongeShow is playing partway through the rise and is no longer playing once the sponge has reached its top position.